Our page classes reach the Android context and open child pages through members with unclear names. `YIN` alone stands for the context, the root view, the theme and control lookup, depending on where it appears, and `TKN` opens a child page. This makes the page code hard to read and easy to misuse. Callers should instead use names that say what they get or do, such as `Context` and `ShowChild`. Behaviour must stay the same.

In this file, templates are inflated through `HI.D(..., YIN, ...)`, and `YIN` there means the Android context. Pages such as `qrPage` and the list detail `page` are opened with `TKN(page, true)` once their `Arguments` are filled in. Elsewhere the same `YIN` name returns a typed root view, the theme or a looked-up control, and `PKN` shows a message. Nothing in the call sites tells these apart. The base members are probably being given readable names: `Context`, `ShowChild`, `ShowMessage`, `GetRootViewAs`, `FindControl` and a `Theme` property. So every caller must move to the new names, not just this file. Other files include the cart-style amount view, the content-lock page, the media page, the list controller and the attendee check.

I am renaming rather than wrapping the old members in aliases. Keeping both would leave the confusing `YIN` overloads in use. In this file the edits are mechanical. The two inflation calls pass `Context`, and both navigation calls use `ShowChild` with the same `true` flag and the same arguments. Nothing else changes. I still need to check that the project builds with no remaining calls to the old names. A check should confirm that the QR page and the detail page still open with their arguments intact. It should also confirm that the templates still inflate into `linContent` and `ScrollView`.